Generating expedition documents crashes in two situations. If the document has no parts, building the salutation fails instead of falling back to the default "Senhor(a): " greeting. If a part has no registered address, filling in the part's data fails instead of producing the document. Both cases should complete normally. With no parts, the document should use the default salutation. With no address, the address, city, state and postal-code placeholders should simply stay unfilled, and the rest of the part's data, such as voter data, should still be added.

Two spots in the helper assume data that may be missing. When the salutation is built, the code takes PartesDocumento.FirstOrDefault() and immediately reads .Parte. On an empty collection FirstOrDefault returns null, so that read throws. The code right after it already handles a null parteP by keeping the default vocativo, so all I need is for parteP to come out null when there are no parts. Later, when the part fields are filled, parte1.Enderecos_Parte is dereferenced for Endereco, Cidade, Uf and Cep with no check, so a part without an address throws there.

For the first spot I plan to test whether PartesDocumento has any elements and pick the first element's Parte only in that case, otherwise null. A null-conditional on the FirstOrDefault result would also work. The explicit count check is clear enough, even though Count() may enumerate the collection, and I'll keep it. I'm not adding a guard for a first element whose Parte is itself null, because the existing null check on parteP already covers that. For the address, I'm wrapping all four Atualiza calls and the CEP computation in a single null check on endereco. Substituting empty strings was another option, but leaving the placeholders untouched is the smallest change, even though the existing CEP logic fills a missing value with an empty string. The CEP rule, where a null or non-positive value gives an empty string, stays the same inside the guard.

Tests should cover four cases. An empty PartesDocumento should produce the default "Senhor(a): " salutation without throwing. A part with a null Enderecos_Parte should produce a document whose name and CPF are filled and whose address placeholders are left as they are. Processing for that part should continue past the address into the voter-data section. A part with an address and a zero Cep should still give an empty _cepParte_.